Test classes such as the Shadow Princess, Epic Monopoly, Titanic, Twin Fire, OMG Kittens and board game tests call their shared helpers (LoadGame, TouchToStartTheFreeGames, PlayUntilTheFreeSpinsEnd, ReelSet) through classes named by lettered "Part" labels, PartFVelranexTests and PartDFamilyTests. Those labels say nothing about what the classes hold. The shared helper classes should carry descriptive names so the suites are easier to read and navigate.

The Shadow Princess bonus-symbol test loads its game through PartFVelranexTests.LoadGame with the HydraBase, HydraVelranex and ShadowPrincess bundles. Other suites reach the same way into PartFVelranexTests and PartDFamilyTests for loading, starting free games, playing until free spins end, and fetching reel sets. The letter prefixes probably reflect an arbitrary grouping and tell a reader nothing. So the Velranex helper class is becoming VelranexGamesKToWTests and the family helper class is becoming HydraFamilyTests.

This is a rename only. The helper signatures, generic arguments and bundle lists stay the same, so each call site just needs the new class name. I'm not adding a forwarding alias, because keeping the old names would leave two ways to say the same thing. Every reference has to move in the same change or the build breaks. That covers the renamed classes themselves and all callers in other test files, so I'll search the whole project for any leftovers. No new test is needed: the existing tests compiling and passing unchanged is the check.